The startup notice in the launcher checks the catalog after thirty seconds. If there is nothing to announce it closes itself, but that close can run off the window thread. We need a test that proves it closes on the window's thread. The shared test helper only waits a fixed twenty seconds, which is too short to observe this.

The test helper `Esperar` keeps pumping messages with `Application.DoEvents` and sleeps 20 ms per pass. It stops when the condition holds or when a hard-coded twenty-second deadline passes. That is fine for the existing tests, but the new `Avisador` test must outlive the thirty-second catalog check and then see `ThreadExit` fire. A twenty-second ceiling would give up before anything happens. The assertion would then compare against a null thread id and the test would fail for the wrong reason.

I want the deadline to be a parameter with a default of 20. That way every current caller keeps its behaviour without edits, and only the new test passes 45 seconds, a comfortable margin past thirty. I do not want to raise the global timeout, because that would slow down every failing test. The new test has to run with the synchronization context cleared, like in `Main`. It should then pin down that `ThreadExit` runs on the test's own thread. That only holds once `Avisador` sets its own `WindowsFormsSynchronizationContext` before calling `Comprobar`.